Retrieving a TipoBonus by id, or loading the full list of bonus types, hands back objects that have already been disposed. The same happens for discount types, holiday types and INSS areas. Each loader builds the object inside a using block and returns it, or adds it to a list, so Dispose has run before any caller touches it. Whatever the inherited Dispose releases is therefore gone or in an undefined state. These retrieve and list methods should return live objects that have not been disposed, with the same field values and null handling they have today.

Right now TipoBonus.Retrieve reads one row and creates the TipoBonus inside a using statement. It fills the fields and returns from inside that block. The compiler emits a finally that calls Dispose, so the caller gets a disposed object. The list method does the same in two places. The "<Novo...>" placeholder with TipoID 9999 is added to ltb inside a using. In the loop, each Retrieve result is wrapped in another using, so every Retrieve result in the returned list has been disposed twice: once in Retrieve and once in the loop. The same pattern appears in TipoDesconto, TipoFerias and AreaINSS, and a TipoFerias doc comment even states that the object is disposed before the caller receives it.

The cause is simple: using is meant for objects the method owns for its own scope, not for objects it returns. The fix is to drop the using and declare a plain local. The object's lifetime then passes to the caller or to the list. I could instead stop TipoBonus from being IDisposable, or make Dispose a no-op. That would spread the change into the base class and every other user of it, and the inherited Dispose probably exists for a reason. I still need to look at what it releases before saying more. Removing the wrongly placed using keeps the fix local.

In the list method I can reuse one local t for both the placeholder and the loop results, since each is added before t is reassigned. Field mapping stays the same. Only an exact "S" gives true, anything but "P" becomes BonusOption.V, and _tipoID comes from the argument, not the row. Null handling stays the same too: Retrieve returns null when the reader has no row, and the loop skips null results. The nested pattern of calling Retrieve on its own connection while the outer reader is open is not something I am changing here.

Beyond TipoBonus, the same change goes into TipoDesconto.Retrieve and its list loop, TipoFerias.Retrieve and its list loop, and AreaINSS. The TipoFerias doc comments that describe the early disposal need trimming, including the one on the later Retrieve that refers back to it. The other files in the project that use the pattern still need a sweep.

A test should load a known TipoBonus and check that it is usable after return. That means its fields are populated and any state Dispose would clear is still there, for instance a disposed flag or released resources, depending on what the base Dispose does. For the list, the test should check that the first entry has TipoID 9999, that the real rows follow and are not disposed, and that an id with no matching row still yields null from Retrieve.